In the attendance board list box, the local variable that holds each newly created grid cell is called `amakeUIObject`. The name is unclear and misleading. It should be renamed to say plainly that it is one cell of the board, so the layout loop is easier to read and maintain. Behaviour must not change.

The loop in UIAttendanceBoardListBox creates `needCount` children under `prefabParent` with NGUITools.AddChild. It skips any null result and places each one at column `i % countPerLine` and row `i / countPerLine`, using `startPos` and `step`. It then fetches the UIAttendanceBoardListItem component. The variable holding the child is named `amakeUIObject`, and it is unclear what that name is meant to convey. Since each child is exactly one grid cell, `cellObject` reads naturally next to the existing comment about cell i.

This is a local rename only. I keep the null checks, the position arithmetic and the component lookup as they are, so no fields, prefabs or serialized data are touched. Other classes are getting similar clarity renames, such as `animator` and `topRightPos`, but each rename is local to its own class. No test should need to change. A quick check that the board still lays out its cells the same way is enough.